The tester's main form cannot decode the controller status reply it receives into a readable controller entry. It needs the firmware version and controller clock from a raw reply, and legacy controllers send a shorter record. The controller list should show these values.

CtlrStatusResponse holds the record in m_eVt, a fixed buffer overlaid by PXLUnitStatus with fields from RecordLength through FirmwareRev, plus PxlIsNewPanel at the last byte. m_ControllerTime is private and simply defaults to now. The form gets raw byte arrays from the session, so I need a constructor that takes the packet as it came from the controller. A legacy controller sends a shorter record without the new-panel flag. So, unlike the network status constructor, I shouldn't reject short packets. I clear the buffer first, copy at most BUFF_SIZE bytes, and let the missing tail read as zero. That leaves PxlIsNewPanel false on old units.

After copying I call Swap() to fix the high-byte-first multi-byte fields. Then I fill the firmware strings, padding the revision to two digits with "D2". ControllerTime becomes a read-only property so the list can show it. I should check whether Swap() sets m_ControllerTime from TimeStamp via GetDateFromProx. Tests should cover a full-length and a short packet, and a packet longer than BUFF_SIZE should be truncated.